The device capability model lacks a way to say whether a camera reports a full match-result list, gives blob bounding boxes, or lets each tool opt in or out of the overall pass/fail. Without this, the UI and clients cannot decide when to offer or rely on those features.

The capability class in BelveTor.Model is a flat set of boolean auto-properties, one per firmware feature, each with a one-line summary. SupportsFeatureModbusUnitID0 is an example. Callers probably test these flags to decide what to show or send. Three newer features have no flag yet: the match tool signalling that it found more matches than its result list holds, the blob tool reporting bounding boxes, and per-tool control over whether a tool counts towards the inspection's pass or fail. So code cannot tell which devices have them.

I'll follow the existing pattern and add three plain bool properties with summaries. That keeps the model uniform and avoids building a separate feature enum or version table. The default of false is the right edge case: older devices, and any place that does not yet fill the flags, should hide these features. The code that fills the capabilities, probably from firmware version or a device query, still needs a look so it sets them. A test should check that they default to false and are set true for devices that support them.